When camera stabilisation is switched on and several clips are checked for export, only the clip currently shown in the source bin comes out stabilised. The other checked clips are exported with their frames untouched, as if the switch were off. Users expect the stabilisation switch to apply to every clip they export, not just the one they happened to be looking at last. Each clip should still keep its own image effect values. Otherwise a batch export silently produces a mix of stabilised and unstabilised files.

Today UpdateExportClipIdentity only does real work when the clip identity it receives is the shown clip's unit, MercalliUnit. In that case it calls ApplySettingsToDeshaker. That method pushes OperationEnabled && CameraSmoothEnabled, the translation smoothing when it is above zero, and the splitscreen mode into mDeshaker, and then reads the effect values back into the shown value objects. For any other clip identity nothing is applied. So the deshaker unit of a clip that is checked but not shown keeps whatever operation state it had from before, probably off. That is why only one clip gets stabilised.

I can't simply call ApplySettingsToDeshaker for the other clips. It is tied to mDeshaker, and it also feeds the shown clip's effect values into the mVE_Image* objects, which would drag one clip's exposure, contrast and the like into the UI or onto another clip. What I want instead is to split out only the camera part: operation enabled, smoothing, and splitscreen mode. I'll put that into a private helper that takes a CDeshakerV4 pointer. ApplySettingsToDeshaker then calls it for mDeshaker, which keeps its current behaviour. In the non-shown branch I'll look up the clip's deshaker through Module1.DeshakerOf and call the same helper. I guard on that lookup returning null, because an identity may have no deshaker attached, and then nothing should happen. The effect values of those clips stay untouched. I'll update the doc comment to say so.

The smoothing guard stays as it is, applied only when TranslationSmoothing > 0, so a non-positive value leaves each unit's own smoothing alone.

For the test I import two identical shaking clips and select both. I make each one the caret clip in turn so the second one ends up shown, then turn the switch on and export. I wait for the transcode to finish and close the result windows. After that I measure the PSNR of each output against the source with ffmpeg and require it to fall within 0 to 25 for both. The reasoning is that a re-encoded frame that was never moved stays above 30 dB, so a low value means the export really was stabilised. Checking both names pins down that the first, no longer shown clip is stabilised too.